Several communication parameter dialogs for the c500 device use a flag that stops the "online connection necessary" hint over disabled buttons from being re-shown on every mouse move. In most of these dialogs the flag has a "2" suffix even though there is only one such flag, which suggests a first flag that does not exist. One dialog has two flags, and its second does not say which buttons it covers. A tooltip local variable is also numbered for no clear reason. The names should say what they track, with no change in behaviour.

Right now this dialog keeps one bool, tooltipShown2, that guards the hint for disabled buttons. In the MouseMove handlers for the panels around buttonRestartPubSub and button0x247CSub158, the code checks whether the hovered child is the button and the device is not Online. If the flag is already set it returns early. If not, it shows Resources.OnlineConnectionNecessary 18 px below the cursor for 5000 ms and sets the flag. In the else branch and in the leave handlers it hides the tooltip and clears the flag. The comment says the flag is shared with the password button panel, so moving off either button resets it for both.

The problem is the name. This class has only one tooltip flag, but the "2" suffix makes a reader look for a first one. Another dialog in the same namespace has the same single-flag pattern and the same suffix. The only place with two flags is the dialog that declares both tooltipShown and tooltipShown2. There, the second flag covers buttonNext and buttonPrevious, but its name doesn't say so. My guess is that the suffix was copied from that dialog into the others.

I'm going to rename and change nothing else. Giving each button its own flag is tempting, because the shared flag is a little odd. But that would change how the hint behaves when the cursor moves between the two buttons, and I don't want to mix that into a naming cleanup. In the single-flag dialogs, the plain name tooltipShown is free, so the flag takes that name. In the two-flag dialog it is not free, so the second flag gets a name that points at the previous/next buttons. Its declaration sits in what looks like a designer-style partial, separate from the handlers that use it, so both parts have to change together or the build breaks. While I'm in these files, the local ToolTip called tip4 gets a plain descriptive name too. It is the only ToolTip in that method.

The comment in the restart handler names the flag, so it has to follow the rename, otherwise it points at something that no longer exists. I also need to check that no other partial class file, designer file or reflection-based code refers to the old names. I'll search the project for tooltipShown2 and tip4 afterwards.

Since nothing should change in behaviour, a test should fix the current behaviour in place. While offline, hovering a disabled button shows the hint once and moving the mouse does not show it again. Leaving the panel, or moving off the button, hides the hint and clears the flag so it can appear again. While Online, no hint appears. For the two-flag dialog, the next/previous hint and the other hint should still track separate state.